The two teacher tests, the one about seeing the term's classes and the one about marking a student absent, set up their data wrongly. They create a school and sign the teacher into it. Then they call the shared seeding helper, which creates a second school of its own. The term, groups, level and class 11 end up in that other school, while the class times, sessions and registrations go into the teacher's school. The tests should seed everything into the one school the teacher belongs to, so that they really exercise the teacher pages.

The `School(string teacher = null)` helper always starts by calling `WebFormsSite.NewSchool()`. It then inserts term 7, high group 1, level group 3, level 5 and class 11 into that new school, with `TeacherCode` set to the given teacher or an empty string. Both teacher tests first call `WebFormsSite.NewSchool()` themselves, sign a teacher in with `site.SignInTeacher(school)`, and then call `School(teacher)` while ignoring what it returns. So class 11 and its term live in a school the test never looks at. The later inserts keyed on `@s`, such as ClassTimes, ClassSessions and Register, point at class 11 in a school where that class does not exist. Whatever the tests assert, the setup does not match what they claim to check.

The ordering caused this. The teacher has to be signed into an existing school, and the helper wanted the teacher code before it created anything. I'm reversing the order. First I call `School()` to build the school and its class. Then I sign the teacher into that school. Then I run one `update Classes set TeacherCode = @t where SchoolID = @s`. I could instead pass an existing school Guid into the helper, but that would change its contract for every other caller. The update keeps the helper simple and confines the teacher-specific step to the two tests that need it. Since no caller would pass a teacher any more, I'm dropping the parameter and the sentence about it in the summary comment.

One side effect is that classes seeded by the helper without a teacher now leave `TeacherCode` unset, instead of the empty string that `teacher ?? ""` used to write. Any other test that depends on an empty-string teacher code, or any column that refuses NULL, still needs a look. The update targets every class in the school, but only class 11 exists there, so that is fine.

After this, both tests should find class 11 in the signed-in teacher's school. The first should see its time row (شنبه, '10-12', 'اتاق 2') on TeacherClasses.aspx and be able to navigate to the scores. The second should be able to mark a registered student absent with a note for session 41 and then mark them present again. The assertions themselves stay as they are.